In `UISuccessPanel.VideoReward`, the temporary that holds the reduced ad counter is called `v`, which says nothing about what it holds. Readers have to work out that it is a count of video showings. It should get a descriptive name, and the reward behaviour must stay exactly the same.

`VideoReward` reads `playerData.showVideo`, subtracts 3, and stores the result in a local called `v`. It then writes `Mathf.Clamp(v, 0, 5)` back to `showVideo`, so a reward video pushes back the next full-screen ad, and 4 becomes 1. After that it adds `total * videoRate` to the score and calls `NextLevel`. Because the name `v` hides the meaning, I am renaming it to `times`, since it holds a count of showings. A bigger rework, such as a helper on `playerData`, would go further than this small readability fix.

The rename changes nothing in behaviour. The subtraction, the 0–5 clamp, the score line and `NextLevel` stay as they are, and the comments still fit. The local is scoped to the method, so no other code needs to change. A test would only need to confirm the existing results still hold: 4 still becomes 1, and 1 still clamps to 0.